The IUD check-character validation always compares against position 15, so it gives wrong answers for codes that are not exactly 16 characters. Longer codes are checked against the wrong character, and shorter ones throw. A character outside the alphabet quietly lowers the sum instead of failing. Validation should return true or false for any input.

Right now `checkValidity` adds up `caratteriAmmessi.IndexOf` over each character up to `lunghezza`, which the doc comment suggests is everything except the last character. It takes the sum modulo the alphabet length and compares the result with `iud.Substring(15, 1)`. That hard-coded index is the main fault. An operator code past 61^7 makes `GetIUD` produce a 17-character code, so the check character is no longer at position 15. A code shorter than 16 characters makes `Substring(15, 1)` throw instead of returning false. Separately, an unknown character gives -1, which quietly lowers the sum. If the sum ends up negative, the modulo is probably negative too, and the `Substring` that picks the check character would then throw.

I'll compare against `iud.Substring(lunghezza, 1)` and return false as soon as any index is negative. I'll also put an `iud.Length >= 16` guard first in the final condition so short codes return false rather than throwing. Rejecting long codes instead would break the valid 17-character output. Tests should check that `GetIUD("99999999999999")` is 17 characters long and that a 15-character code is rejected. A case with an out-of-alphabet character is also worth adding.